The calendar's query helper builds its INSERT and UPDATE statements by pasting each field value straight into the SQL text. Every caller must therefore quote and escape text by hand. A comment such as O'Brien only works if the apostrophe is doubled, and any slip leaves a broken statement. The values that callers pass should reach SQL Server as command parameters, so that texts, numbers and apostrophes arrive exactly as written. Calls such as GETDATE() must keep working. Existing callers should not need to change how they write their values.

In clsQuery, update and insert walk each MQuery's campos dictionary and append q.Value to the statement unchanged. For update that gives "campo=valor"; for insert the values are joined into the VALUES list. The resulting string then goes to new SqlCommand(query, conn) and ExecuteReader with no parameters. The calendar code writes each value as a ready-made SQL literal: quoted text, bare numbers, or GETDATE(). That is why a doubled apostrophe has to be written by hand, as in 'O''Brien'.

I don't want to touch every caller. So I'll add a small private helper inside clsQuery that takes one literal and a list of collected values. If the literal is exactly GETDATE(), it goes back into the text unchanged, because a function call can't be a parameter. Otherwise, a literal wrapped in single quotes loses those quotes and has its doubled apostrophes collapsed to one. Anything else, such as a number, is kept as is. The helper stores the value and returns the next "@p" name. After building the command, both update and insert add the collected values with AddWithValue under @p0, @p1 and so on, in the same order the placeholders were produced.

There are some edge cases. A null literal becomes an empty string, and the loop also guards null with ?? "". A lone "'" is not stripped, because stripping needs a length greater than 1. Numbers such as 3 or 0 become string parameters, so SQL Server probably converts them implicitly to the column type. That still needs a look for columns where conversion could matter, but the calendar already sent them as text-compatible literals. The condicion strings in update keep their current literal form, so the WHERE clause reads as before.

The existing tests in this file assert the exact SQL text, so they have to follow. The update test now expects Activo=@p0 with the WHERE clause untouched. The insert test expects @p0,@p1,GETDATE(),@p2. The text alone doesn't prove the values are right, though, and the SqlCommand is local to the method. With an empty SqlConnection it fails before anything can be inspected. So I'll use HarmonyLib to put a prefix on the parameterless SqlCommand.ExecuteReader. The prefix copies the parameters into a static array as "name=value" strings and then throws InvalidOperationException. That keeps the flow identical to the no-server case: the catch sets exito false, and the test still asserts that. The patch is removed in a finally block so other tests aren't affected.

The test should pin down three things. The quotes around '2024-01-15' are removed. 'O''Brien' arrives as O'Brien. GETDATE() stays in the text and takes no parameter slot, so the numbering jumps cleanly to @p2=3. I'm replacing the HoraInicio field with Comentarios so the apostrophe case is covered.